The cannon tests assume every fired ball still exists once the ball counter label reaches "0". A ball can leave the scene before the volley ends, for example an explosive ball that goes off early, so these tests can fail even when the cannon fires correctly. The tests should check the volley at points where the expected ball set is reliable, and still confirm that the first shot of an explosive volley is explosive.

The firing test releases the pointer, waits until `Label(level).text == "0"`, and expects 10 `Ball` objects. That wait is long enough for early balls to leave or be destroyed, so the count is not guaranteed. I'll wait for "5" instead and expect 5 balls. The label probably counts the balls still to fire, but I should confirm that before I depend on it. At that moment the velocity check on the highest ball still measures the most recently fired one, and I can check that cannon interaction is disallowed. After that I still wait for "0", so the rest of the test, which waits for round 2 and an empty scene, starts from the same state as before.

The explosive test has the same flaw. It also orders by y position to show the explosive ball was fired first. Either the explosive ball is gone by "0" or the ordering no longer holds. A cleaner check is to wait for "9", when exactly one ball exists, and assert with `Assert.Single` plus `Assert.IsType<ExplosiveBall>`. That pins down the order without depending on position. At "0" I'll only assert that 9 balls are not `ExplosiveBall`, because the explosive one may already have gone off. Counting the non-explosive balls separately still proves the rest of the volley is normal.